Several places in the code base write literal values wrapped in casts to the type they already have: a `true` cast to bool, a `50` cast to int, a char literal cast to char, a `1` cast to float before a unit conversion. The casts do nothing but make the sequence-of-operation defaults and the device configuration flags harder to scan, and they suggest a type conversion where none is intended. Please clean these up so the values read plainly. Behaviour must not change: the same types and the same values must be stored, written and passed along as today.

The method that fills in the sequence-of-operation row sets its defaults through `soo.SetCellValue`. Every value is a literal with an explicit cast: `(bool)true` for `occupancy_mode`, `vacancy_mode`, `dual_technology`, `dl_dimming` and `dl_switching`, and `(int)50`, `(int)70`, `(int)100`, `(int)10` and `(int)30` for the level, timeout and target columns. Further down, `config.SetCellValue` gets `(bool)wetLocation`, `(bool)outdoor` and `(bool)avInterface`. A `true` literal is already a bool and an unsuffixed integer literal is already an int, so these casts change nothing. Those three locals are probably plain bools as well, but I still need to check their declarations before I drop the casts.

The only real risk in this method is the boxed type. `SetCellValue` probably takes an object, so whatever I pass is boxed as is. The code later reads `(int)soo.GetCellValue("occupied_level")` and compares the result with 0, and unboxing to int only works if an int was stored. If I had changed a literal to `50L` or `50.0`, that read would throw at runtime. Plain `50` is boxed as int exactly as `(int)50` was, so the read keeps working. The same holds for the bool columns.

Most of the other sites are just as harmless. `bw.Write((int)50)` and `bw.Write(50)` pick the same `Write(int)` overload, so the bytes written to the export stream do not change. That matters because the block writes fixed-width fields in order, next to `bw.Write(255)` and `bw.Write(50)`, which already had no cast. `scale = (int)12` assigns to what is probably an int local. `((char)('\uF00C')).ToString()` becomes `'\uF00C'.ToString()`, which gives the same one-character string for the check-mark symbol.

The one spot that needs real care is `ConvertFeetTo((float)1)`. Dropping the cast gives `ConvertFeetTo(1)`, an int argument. If `ConvertFeetTo` has only a float or double parameter, the int converts implicitly and the result is the same. If it also has an int overload, or some other overload that is a better match for int, the call would go to different code and the arrow length `aL` could change. So before I touch it I will look at the `Units` class and list every `ConvertFeetTo` overload. If an int overload exists, I should keep a float literal such as `1f`, which is still clearer than the cast.

I am not changing anything else in the method. The `switch` branches, the `SwitchDevice` checks, the column lookups for showing the partial-on levels, the zero test on `occupied_level` and the column names all stay as they are. The column name `"target_lighting levels"` is left exactly as written, because this is a cast-only cleanup. I will keep the edit strictly to removing casts, so that anyone reading it can confirm at a glance that no value or branch moved.

A test should pin down the stored types, not just the values. For each occupancy mode it would build the row and check that `occupancy_mode` or `vacancy_mode` reads back as a boxed bool `true`. It would check that `occupied_level` unboxes as int to 50, 70 or 100 as the mode requires, that `sensor_time_out` unboxes to 10 in the default branch, and that `target_lighting levels` is 30 when dimming or switching photocells are present. A byte-level comparison of the CAD export header before and after would cover the `Write` call. Checking that the spline arrow length equals one foot in the current units would cover the `ConvertFeetTo` change.